When the queue of pending shell items empties, painting the client panel fails because the code still asks for the next item's name, and a click in the panel does the same. The panel should paint normally and ignore clicks when nothing is pending, without failing.

Today the handler for ClientPanelAfterPaint always draws the current index plus one and the DisplayName of this.pending.Peek(). The ClientPanelMouseDown path only checks that the click falls within this.bounds before going on. Peek on an empty queue throws. So as soon as the pending collection drains, every repaint and every click inside the bounds would raise an exception from inside the event dispatch.

I'm putting a count check at both points rather than trying to keep the queue from ever being empty. Items are removed elsewhere in the file, and a guard at the point of use is the smallest dependable fix. For paint I skip the draw but still return true, because the paint event was handled. For mouse down, an empty queue returns false, the same as a click outside the bounds, so nothing later in the handler touches the queue. A test should empty the queue and then send both a paint event and a click inside the bounds. Neither should throw, paint should return true, and the click should return false.